The registry emulator has small inconsistencies that make it harder to maintain. The attribute that stores a subkey's original name, when that name had to be altered for XPath, is spelled as a literal local to one method instead of being shared with the rest of the class. Elsewhere a type is written fully qualified and a value is stored in a throwaway variable. Behaviour and existing XML files must stay exactly the same.

Today `ensureSubkey` declares its own local constant `originalSpecifier` set to "__original__" and uses it as the attribute name when `makeXPathCompatible` changes the subkey name. Any other code that reads or writes that attribute has to repeat the same literal, and the copies can drift apart. I want `ensureSubkey` to use a single class-level name, `originalNameSpecifier`, instead. I need to confirm that this member exists in the class and holds exactly "__original__". If it held any other value, registry files already saved with the old attribute would no longer round-trip, and lookups of original names would quietly fail. I also need to check whether other methods still use the bare literal and switch them over.

The other two edits are cosmetic. `OpenHKey` returns the result of `ensureHKey` directly instead of storing it in `open_key` first. The hex-decoding routine writes `UnicodeEncoding` without the `System.Text.` prefix, which compiles only if the file already imports that namespace, so I need to check the using directives. A test should cover three things. First, a subkey whose name `makeXPathCompatible` alters still gets the "__original__" attribute with the original text. Second, an existing file written with that attribute still resolves. Third, hex-to-string decoding returns the same trimmed result as before.